The task-prompt handling uses the name `str` for three different things. It holds the task text shown in the progress prompts, the task text shown in the completion prompt, and the routing tag that comes back through `onPromptResponse`. Because the same name is reused, it is hard to tell at a glance whether a given line works with display text or with a tag like "complete1001" that is about to be parsed. Please rename these locals to say what they hold. Behaviour must stay exactly the same: the same prompts, tags, notifications and parsing.

Right now three separate methods each declare a local called `str`. In the loop over `m_taskProgressTextList`, `str` is `vo.m_param as String`, and it is passed as the message to `showPromptAssistBox`. The tag for that prompt is built separately, as "progress_finish" plus `vo.m_key`. In `showTaskCompleteStr` the pattern is the same: `str` is `kvalueVO.m_param` and becomes the message, and the tag is "complete" plus the key. In `onPromptResponse`, though, `str` is the callback `param`. That is the tag, not text the user reads. The method checks it for an "endnoti_" prefix, then with Contains for "complete", "progress_finish", "commit" and "auto_accept_click", and finally with Equals for "wg". It strips the matched prefix with Substring and then calls int.Parse on what is left.

The problem is purely about reading the code. One name means human-readable text in two places and a machine-parsed key in the third. Someone reading the response handler could take it for message text. Someone editing the display code could assume the value gets parsed. The comments already have to explain the tag format, because the variable name gives no hint of it.

I'll use `taskText` in both display paths, since in each case the value comes from `m_param` and is shown to the player. In `onPromptResponse` I'll use `promptTag`, because that value is the string built with `StringUtils.combine` when the prompt was raised. It also gets stored in `m_cacheTaskStr` on the level-up branch. I'll leave `m_cacheTaskStr` as it is: it is a field, and renaming it would reach into whatever code handles LEVEL_UP_CLOSE, which still needs a look and is outside this cleanup. The `valueStr` and `value` locals already say what they are, so they stay. I considered pulling the tag prefixes out into constants, but that would touch the places that build the tags as well as the places that read them. That is a real refactor, not a rename, so I'm keeping this change to names only.

The edge cases are about not changing behaviour. Every use of the old name has to become the new one. That includes the Substring calls inside each branch, the `sendNotification` call in the "endnoti_" branch, the Equals check for "wg", and the assignment to `m_cacheTaskStr`. If I miss one it won't compile, since `str` will no longer exist in that scope, so the compiler catches gaps. Shadowing also needs a check: neither `taskText` nor `promptTag` should clash with a field or another local in these methods. The `as String` and `as string` casts stay as they are, null results included. `onPromptResponse` still dereferences the tag without a null check, and the rename doesn't change that.

Nothing else should need editing. The locals are method-scoped, and the public signature of `onPromptResponse` keeps its parameter name `param`. A quick project-wide search for `m_cacheTaskStr` and for implementers of the prompt callback is still worth doing, just to confirm nothing relies on local names. It shouldn't, since locals can't be seen from outside the method.

For testing, what matters is that tag routing is unchanged. A response with "complete1001" should remove the matching entry from `m_taskTextList`, call `showTaskCompleteStr(true)` again, and pass 1001 to the guide controller. "progress_finish" plus a key should remove the matching entry from `m_taskProgressTextList` and pass the key to the guide controller, without calling `showTaskCompleteStr`. With `m_levelVO` null, "commit" plus an id should clear both commit flags and go through the guide check. With `m_levelVO` set, it should cache the tag and send OPEN_LEVEL_UP. "endnoti_X" should send notification X and return. "wg" with Ok should send RESET_GAME. On the display side, the prompt text should still be the entry's `m_param`.